When the game enters the climax selection flow with a passenger but no encounter flagged is_climax, it gets stuck instead of moving on. It should fall back to climax roaming, just as it already does for a null passenger, so the game can keep going.

Today the GameFlowClimaxSelection constructor logs and returns early when the passenger is null or when no encounter is flagged is_climax. That leaves _potential_encounter null in the second case. Update only exits to GameFlowClimaxRoaming when _potential_passenger is null or _failed_path has reached 10. With a valid passenger and no climax encounter, neither holds, so Update carries on as if there were an encounter. It probably stalls or misbehaves there. The doc comment admits the gap: it says Update leaves only "when the passenger is null".

The fix is to add _potential_encounter == null to the same exit check in Update. I could instead make the constructor throw or choose another encounter. But the constructor already treats both failures the same way, by logging and returning early, and roaming is the established fallback, so reusing that path keeps things consistent. The error log stays limited to the path-failure case. I'll also tighten the summary so it says both early-return cases lead to roaming. A test should build the state with a non-null passenger and no climax encounter, and assert that Update returns a GameFlowClimaxRoaming.